The L2 layer hygiene check misses near-duplicate layer names where one name is another plus a digit after a separator, such as "Kolon_2" next to "Kolon" or "Perde 3" next to "PERDE". These should be reported as likely duplicates so users can merge stray copies of layers.

The L2 rule in HygieneAudit pairs layers whose names probably refer to the same layer and reports each pair as evidence in the form "variant → base". Today it does not treat a trailing separator plus digit as a variant marker, so copies like "Kolon_2" or "Perde 3" go unreported. I want to strip a separator followed by a digit suffix, then compare the stem against the other layer names. The comparison must ignore case, because "Perde 3" has to pair with "PERDE". I need to check how L2 already normalises case, and reuse that instead of adding a second comparison path.

The evidence should point from the suffixed name to the base name, never the other way. Its order should stay stable. A new test builds tables with Kolon, Kolon_2, Perde 3 and PERDE, runs only L2, and pins the exact evidence: "Kolon_2 → Kolon" then "Perde 3 → PERDE". That covers both the underscore and the space separator, plus the mixed-case match.